The events hub has no end-to-end coverage for two of its tabs: the spend ranking rewards and the Valentine pack. A regression in either goes unnoticed until players report it. We need a scenario test that enters the city and checks both. On the rank tab, nothing should be claimable while no packet is earned, and a single earned packet should be claimable. On the Valentine tab, buying after the event has ended should show the proper message, while a purchase during the event should be followed by a claim. The test should also confirm that the right server requests go out and that no errors are logged.

The events test class already drives the city through scripted server messages: Enter, OpenHub, Update, Claim and the Far constant, plus City helpers such as Click, RunUntil, RunUntilText and Confirm. E4 covers operator events, but the spend rank and Valentine flows have no coverage. I'm adding an E3 scenario between the existing ones so the numbering stays in order. The rank reward tab should show its packets (the sixth grid item being visible), with the InfoPanel claim button collider disabled until a bonus is earned. Pushing cost_top_bonus with id 2 should change the L2 text to RankReward_5. The claim should then send CMD_GET_COST_TOP_BONUS with bonus_id 2, and GetRankRewardCount should drop back to zero.

For Valentine, I drive the event window through msg_notify_activity_time, using a format string whose end_time varies. With an end time of 1700000001, which is already past, Buy should put ValentineActivity_10 on the message line and ask for no confirmation. After moving the end back to Far, Buy should open a confirm prompt. The button label should then read ValentineActivity_4, and the claim should send CMD_FETCH_VALENTINE_BONUS with step 1. Waiting on GetValentineEndTime after the two later notifies avoids a race between the message and the click. I'm not sure the client makes a purchase locally rather than waiting on a server notification. The label check should show whether the flow needs another scripted message. If so, Update or another helper probably has to change.

The ([ and ]) brackets in the template are table syntax, not format placeholders. That matters because string.Format would choke on any brace that isn't {0}. I need to check that the Valentine literal has no stray braces. The final check is Assert.Empty on city.Errors, so any unhandled message surfaces as a failure.